Naming around PlayerPrefs access is poor across the scripts. Values read from or written to prefs sit in throwaway names like tempPlayerPrefsInt, val, a or temp, or go through pointless temporaries before being returned. In the movement script the character-selection read is hard to follow because its variable says nothing about what it holds. These reads should be named for what they mean, and the needless temporaries should go. Behaviour must stay exactly the same.

In the movement script, the selected character comes from PlayerPrefs.GetInt("selected") and goes into tempPlayerPrefsInt. A chain of equality checks against 0 through 9 then sets speedUp and speed. The existing comment already says that an unset key gives 0, so the first character's speeds are the default, and that values outside 0 to 9 keep the inspector values. The name is the only problem. It describes where the value came from, not what it is. I'll rename it to selectedCharacter and leave every comparison and every speed value untouched. I'm choosing not to rework the chain into a switch or a lookup table. That would be the obvious tidy-up, but it mixes a behavioural-risk refactor into what should be a pure naming pass. It would also make the fallthrough case for out-of-range values easier to get wrong.

The same pass covers other scripts. In Constants, val and newVal become amount, and the two-step read-add-write collapses into one expression. In LevelSelection, val becomes level, and the unlock increments are inlined. In CheckDailyBonuns and FreeCashPanel, locals that are only returned or passed on are dropped. Each of these keeps the same prefs keys and defaults. No test needs new behaviour. Existing play should show that characters 0 through 9 get the same speeds as before, an unset "selected" key still yields character 0's speeds, and an out-of-range value leaves the inspector values alone.